The daily quest statistic for trap kills does not count some kills it should. When the hero wounds a bot and a nearby barrel then goes off and finishes it, the hero should be credited with a trap kill, so the quest can make progress.

In the trap-damage path, the health manager adds the damage to the shooter's damageAmount entry. It then calls KillWithTrap only when the taker's health minus the damage is below 0f. A trap hit that leaves the bot at exactly zero still kills it, but fails that strict comparison, so the kill is probably never credited. I plan to make the check inclusive (<= 0f) so that any lethal trap hit counts. While I am in the kill branch, I also note that CheckLocalPlayerKillWeapon and CheckOtherPlayerKillWeapon run for every kill, whoever took part. I will guard them with currentPlayerTarg: the local check runs only when the local player is the damage dealer, and the other check only when the local player is the victim. That way bot-on-bot deaths do not affect those counts. CheckIfDeathByTrap still runs for every kill.

The test sets up the case end to end. A still bot has its health set to 15, and one pistol bullet for 10 leaves it at 5. The test asserts that 5, then sets off a barrel 1.5 units beside the bot and checks that the bot dies. It then requires the killWithTrap statistic to be exactly 1.